The method configuration controls are cluttered with casts that do nothing. Nearly every combo box that loads or compares a module selection wraps the `MethodObjects.*_Module` property in `((Module)...)` before calling `ModuleID()`. Similar no-op casts turn up elsewhere: `(double)` on numeric comparisons, `(Module[])` on arrays, `(Module)` on list adds and `(Uri)null` on a parameter reset. They make already long lines harder to read and review. Please remove the redundant casts across these controls. Combo selection, change detection and parameter saving must behave exactly as they do now.

In this control, the load path sets up each module combo box with `MethodConfigurationUtility.SetupCombobox`. That covers injector ports A to D, the fiber conditioning port, syringe, pre-wash station, agitator and internal standard station. The code then selects an entry with `SetSelectedIndex` or `SetSelectedIndex2`, keyed on the module's `ModuleID()`. The change-detection method compares each combo's `SelectedItem.Text` against the same `ModuleID()` using `string.Compare`. In every one of these places the property is first cast with `((Module)...)`. The cast adds parentheses and noise to lines that are already long. I want the behaviour to stay exactly the same and only make the code plainer.

The cast is only redundant if each `*_Module` property on `MethodObjects` is declared as `Module` or a type derived from it, and `ModuleID()` is reachable from that declared type. The calls already pass these properties straight into `SetupCombobox` next to `new InjectorModule()` and `new WashStationModule()`, so they are probably typed as modules already. I still need to confirm the declarations before dropping the casts. If any property turned out to be `object` or an interface, the cast would be doing real work and removing it would fail to compile.

There is one subtle case I have to rule out. An upcast can change which method runs. If a derived module type hides `ModuleID()` with `new` rather than overriding it, the `(Module)` cast currently calls the base version, and removing the cast would call the derived one. Compared strings and selected indices could then differ. I will check that `ModuleID` is either non-virtual and not hidden anywhere, or virtual and overridden. Then the cast makes no difference to dispatch. If `ModuleID` is an extension method on `Module`, the receiver converts implicitly and the result is the same.

The same cleanup belongs in the sibling controls and a view, so the code base stays consistent. The SPME conditioning control and the post-wash control have the same syringe, port and wash-station casts. The post-wash control also has a `(Module[])` on `WashStations.ToArray()`. Two numeric comparisons carry `(double)` against `SPMEConditioningTemperature` and `HSDryTime`. When the right-hand side is already `double` or an integer type, that conversion happens implicitly and `!=` keeps its meaning. A `decimal` would not compile without it, so I need to confirm the property types. The comments there about truncation to int and "5" versus "5.0" describe existing behaviour that should not shift. `injectorModuleList.Add((Module)mod)` and `conditioningPortList.Add((Module)mod)` are implicit upcasts from `InjectorModule`.

The riskiest item is `paraCollection.SetValue(name, (Uri)null)`. A typed null can exist to pick one overload out of several. If `SetValue` has more than one overload taking a reference-type second argument, a bare `null` is either ambiguous and fails to compile, or silently binds to a different overload. That would change what gets stored for an empty method parameter. I need to inspect the overload set before making that edit. If it is unclear, I will leave that cast in place.

For verification, the build is the first guard: a cast that was needed for a conversion the compiler cannot do implicitly shows up as a compile error. Beyond that, a test should load a method whose modules are all set and check that each combo selects the item whose text equals its module's `ModuleID()`. It should also check that the change-detection method returns false right after load and true once any module combo is switched. The numeric comparisons should still treat "5" and "5.0" as equal. Clearing an empty parameter should produce the same stored value as before.